The SQL core is being split across partial files and moved onto the newer data stack, but this part still carries its own copies of the fields and properties (progress updater, connection strings, stream and model compatibility versions, single-user mode, standalone flag, session timeouts). That duplicates declarations and keeps it on the old System.Data.SqlClient provider. Also, the database version a database was originally created with is read from configuration during initialization but only kept privately, so callers of the core cannot see it. The wanted outcome is a single place for these declarations, Microsoft.Data.SqlClient as the provider, and the creation-time database version readable from the core.

This part of the partial class SqlCore declares fields and properties in its IOC and Properties regions: progressUpdater, blockDatabaseResetEvent, _modelDeletionThread, _disposing, ConnectionString, SandboxConnectionString, StreamVersion, ModelCompatibilityVersion, SingleUserModeEnabled, IsStandaloneDatabase, and the session timeout fields with their internal accessors. The class is now spread over several partial files, with declarations gathering in SqlCore.cs. Two partial parts of one class cannot both declare the same member, so this file has to give up its copies. I replace the regions with a short comment that points readers to SqlCore.cs, so nobody looks here for them and adds them back. I still need to check that every member dropped here really is declared there, including the private ones such as blockDatabaseResetEvent and _modelDeletionThread, and with the same accessibility.

The provider moves from System.Data.SqlClient to Microsoft.Data.SqlClient. SqlConnection, SqlCommand and related types keep their names, so code in this file should compile unchanged, but any signature that shares these types with other files must switch too. The Sql.CodeGen using goes and Common.Session comes in, probably because the session manager type used by the core now lives there. I need to confirm nothing here still depends on a CodeGen type.

In the configuration read loop, the "InitializationScriptDatabaseVersion" case stores the value only in the private field initializationScriptDatabaseVersion. Another partial file adds a public nullable int property InitializationScriptDatabaseVersion with a private setter. The simplest change is to assign both in that case with one chained assignment. The field keeps feeding whatever version checks already use it, and the property exposes the value to callers. I keep the field rather than routing every use through the property, so nothing else in the version logic has to change. The property's type is int?, so it stays null when the configuration row is missing, which lets callers tell "unknown" apart from a real version.

One edge case: Convert.ToInt32 on a null or DBNull value. The existing behaviour for that is unchanged, and the chained assignment behaves the same way for both targets, so they cannot drift apart.

A test should initialize a core against a database whose configuration has InitializationScriptDatabaseVersion set, and check that the public property matches the stored value. A second test should cover a database without that entry and check that the property is null.